The Nightgod's Edge legendary blade needs a way to turn between its two forms with the F key. Turning it into the greater form should cut a circle of fire around the player that costs stamina, and it must not repeat while a cooldown runs.

The test file already covers the legendary weapons through its Host and Wield helpers. I want one test that pins the turning behaviour of "nightgods_edge" end to end. It wields the blade, spawns a Greydwarf 3 units ahead and another 12 units ahead, taps F and runs two frames. After that, LegendForms.Greater should be true, stamina should drop by exactly 18, the near foe should be hurt and the far one untouched. That gives the circle a radius somewhere between those two distances without my asserting an exact figure.

The edge case that matters is turning back inside the cooldown. A second tap of F has to flip the form back to the lesser one, so Greater becomes false. It must not cut the circle again: no more damage to the near foe and no second stamina charge, so stamina stays at the starting value minus 18. I wrap everything in try/finally so that GameStart.Stop runs even when an assertion fails, as the other tests here do.